When a definition file ends with a section that covers a range of CAN IDs, that last range is never expanded, so its IDs are silently missing. Ranges in earlier sections work fine. The final section should be expanded exactly like the others.

The reader loop handles each non-empty line. A pending multi-ID range (tracked by isMultiCanID with MinID and MaxID) is probably expanded only when the next "[" header line arrives. After the last section there is no further header. ReadLine returns null, the loop ends, and the pending range is dropped. I could copy the expansion code after the loop, but that duplicates logic that sits deep inside the header branch. Instead, when ReadLine returns null and a range is pending, I feed a single bare "[" so the existing header path flushes it.

That fake header has no name. Right after the expansion block I skip further processing with continue when filelength is 1, which I take to be the length of the header line. The loop only ends if the expansion clears isMultiCanID. I still need to confirm that, or the loop never stops. A test should cover a file whose last section is a range and check that all of its IDs appear. It should also check that parsing finishes and that a real one-character "[" line in the middle of a file does no harm.